The circular window collection in Calbelia.Collections breaks once its linear offset or a linear index goes negative. This happens when the window is moved or indexed below zero. Index translation can then produce negative array positions, and the computed array base is rounded toward zero instead of down. Every operation that maps linear positions onto the backing array should stay within the array's bounds no matter which direction the window has travelled.

Three places map a linear position onto m_array, and all of them use C#'s % and / directly. Translating a window index computes (m_linearOffset + windowIndex) % m_array.Length, and translating a linear index computes linearIndex % m_array.Length. Both give a negative remainder when the left operand is negative and not a multiple of the array length. The old comment even notes that the result is then outside the array. The arrayBase calculation, m_linearOffset / m_array.Length * m_array.Length, truncates toward zero, so for a negative offset the base lands above the offset. That makes arrayStart = m_linearOffset - arrayBase negative, which breaks the wrap-around picture the comments describe.

My fix is a floored modulo: ((x % n) + n) % n. I use it for both index translations and derive arrayBase as the offset minus that floored remainder. That keeps arrayStart within 0..n-1. I prefer this to clamping or to forbidding negative offsets, because the linear model is meant to extend freely in both directions. Tests should cover a negative offset and a negative linear index, including exact multiples of the length such as -n. They should check that every resulting index and arrayStart lies in [0, n) and that the positive cases behave as before.